The price-difference type used by the to-price order strategy view models is expressed through different enum member names in different places. One view model maps "Res_AbsoluteValue" to SubValue/OffsetRate and another to ABSOLUTE/RATE. The monitoring-difference type should resolve to one agreed pair of absolute and ratio values everywhere, so every strategy screen reports the same type the same way.

In this view model, the MonitorDiffPriceType getter ignores the stored field and recomputes it on every read from MonitorDiffPriceTypeText. The text "Res_AbsoluteValue" yields TradePriceDiffTypeEnum.SubValue, and any other text, including null, yields OffsetRate. The MonitorDiffPriceTypeText setter pushes the same mapping into MonitorDiffPriceType so the text and the enum stay in step. A sibling view model does the same mapping with ABSOLUTE and RATE. TradePriceDiffTypeEnum is being settled on PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO, and the old member names will probably stop compiling or no longer mean what they did.

I keep the mapping logic exactly as it is, with string.Equals and null text falling to ratio, and swap only the member names in both places. That keeps the getter and the setter agreeing. A broader refactor, such as a shared helper for the text-to-enum mapping, is tempting given the duplication, but it is not needed to unify the naming. Any other place that still uses SubValue, OffsetRate, ABSOLUTE or RATE needs a look, as do any serialized or persisted values that relied on the old names or numeric values. A test should pin down three cases: "Res_AbsoluteValue" gives PRICE_DIFF_TYPE_ABS, other text gives PRICE_DIFF_TYPE_RATIO, and null gives PRICE_DIFF_TYPE_RATIO.